Saving a poll answer can give two answers the same Code when they are submitted at the same moment. Each new answer needs its own Code, because the detail rows saved after it are linked by that Code. Concurrent saves must never collide.

Right now the insert in PollAnswerRepository computes @Code as ISNULL(MAX(Code),0)+1 from NZ_Answer and then inserts the row. These are separate statements with no lock held between them. Two sessions can read the same maximum and produce the same code. The entity then receives a duplicate through the output parameter, and the detail rows written afterwards attach to the wrong answer or fail.

I'll keep the MAX+1 scheme and make reading and inserting one atomic unit. I wrap both in an explicit transaction and read the maximum WITH (UPDLOCK, HOLDLOCK). The range lock then blocks a second writer until the first commits. On an empty table the result is still 1. A switch to an identity column or a sequence would mean changing the schema and the way the output parameter is read, so I'm not doing that here.

If the insert fails, the transaction may be left open. I still need to check how GenericRepository handles errors and whether it already opens an ambient transaction, so the two don't conflict. A test should run many parallel inserts and check that every Code is distinct.